The automatic ARMA procedure leaves its storage columns empty. A user who enters target columns in the four storage cells still gets only the report, with no fitted values, forecasts, forecast limits or residuals written to the sheet. These series should land in the named columns so they can be plotted or analysed further. The existing AutomaticArma test should show that the stored numbers match the report.

Today the AutomaticArma test clears cells 74 to 77 and checks only the report: the sum of squares 10.720638, the AR(1) fit, and the t = 21 forecast 12.540266 with limits 11.041062 and 14.039469. In ARIMA11, after the report is written and DoEvents2 runs, the code goes straight to ReserveSectionSlots. The Forecasts, LowerBoundSeries, UpperBoundSeries and Residuals series are therefore never written out, whatever the storage cells hold. I will call Reporting.SeriesSteps.StoreColumn once per cell, 74 to 77, with labels built from BaseLabel. The forecast and limit series run to TotalLength, so they include the forecast rows. Residuals run only to SampleSize, because there are no residuals past the data. I am reusing the existing helper rather than writing cells by hand, which probably keeps the blank-cell and naming behaviour the same as other series procedures. That is worth confirming. The calls go before the slot reservation, since that comment says slots come only after every section is written.

In the test, I will fill cells 74 to 77 with "2" to "5" (k - 72), so output goes to columns C2 to C5. Then I will read the grid's DataSheet. Row index 20 (t = 21) should hold the forecast in column 1 and the limits in columns 2 and 3. Row 19 should hold t = 20's residual in column 4. That residual is 13.0 - (12.055 + phi(12.6 - 12.055)) = 0.665138, which pins the mean-centred AR(1) residual. The doc comment needs to record this derivation.